When an interface input whose function is one of the "other sounds" (for example a BHV alarm) becomes active, the configured sound must start, at the set volume, on the cards. Today the code that matches an input's function against the other-sounds table looks the description column up under a spelling that differs from the column's real name, so this matching is fragile and may not hold up for BHV and similar alarms. The lookups should refer to the description column by its actual name, so these alarm sounds reliably follow their inputs.

In this part of Config, each handler that reacts to an input walks every row of OtherSoundsGrid. For inputs below 9 it compares the input's Int1InputFunction value, and otherwise the Int2InputFunction value, with the row's description. On a match it either sets PlayaudioLoopFile and a volume, in serial mode, or talks to the cards. The description is always read through the column name "OtherSounddescription", with a lowercase d. Everywhere else the column is named OtherSoundDescription, and the tests fill it under that name. So these comparisons rely on a name that does not match the column's declared spelling.

Whether the grid's string indexer forgives the case difference is something I still need to confirm. It is the only part of the lookup that differs from the name the rest of the code uses. If the lookup does not resolve, the comparison never matches, or it throws before the sound can start. The BHV scenario in the card tests needs this path to work end to end: input 3 with function "BHV 1", and an OtherSoundsGrid row described "BHV 1" with "Toon 2" at volume 0.5. That test expects the sound frame on both cards, so the matching must not depend on lenient name lookup.

The fix is to spell the column name exactly as declared in every comparison. There are six places, spread over the start, stop and card-sending handlers and covering both interfaces. One alternative the code suggests is to look the column up by index. That would break silently if someone reorders the columns, and the rest of the file already addresses cells by name. Renaming the column itself to the lowercase form would be worse: the designer code, the tests and the other lookups would all have to follow. I change only the string literals. The Input - 1 and Input - 9 row offsets and the loop over rows stay exactly as they are.

Edge cases are mostly about reach. I need to catch every occurrence, including the ones in the card-sending loop, where the comparison sits just outside the Try block that handles each row, so a failed lookup would not be swallowed per row. I will search the whole project for the lowercase spelling so that no stray lookup remains in another file. Rows whose description is empty or unset still compare as unequal, as before.

This change is not the only thing the BHV test depends on. SendSatReq2 currently has an inverted guard: it exits only in network mode with the port closed, and it sends in serial mode even when the port is closed. Its guard should match SendSatReq1 so that interface 2 gets its request under the same conditions. The NO/NC masks are built only while loading inputs, so a contact type change in either grid should rebuild them before inputs are requested again. That is why that logic moves into its own routine. The RS232 description loader also has its Chr(129) replacement backwards, so a stored name does not come back with its quotes. Those belong to other files, but they are part of the same test run.

A test should set up a BHV input on interface 1 with a matching OtherSoundsGrid row and raise the serial timer. It should then assert that BHVAlarmOn is set, that the group frame goes to card 1, and that the sound frame goes to both cards. The existing command test should also show that SendSatReq2 now reaches card 2, and that an NC contact type on interface 2 is taken into account.